The reminder screen for open assignments uses names that no longer match the product. The three reminder choices read as "executor", "quotation" and "all assignments", although they really mean assignments, quotation requests, and both together. The applications are still called by old names in this logic, not Syndic and Rentmeester, which the rest of the product uses. This logic should speak the same language as the rest of the product, so reminders for Syndic, Verhuur and Rentmeester pick up the same assignments and quotation requests as they do today, with no change in behaviour.

The reminder logic builds a list of entries to remind. The supplier on each open assignment gets an entry tagged `RappelOpdrachtType.Uitvoerder`. The supplier on each quotation detail gets one tagged `RappelOpdrachtType.Bestek`. Each mail copy is tagged `Bestek` when the assignment is a quotation request without a supplier, and `Uitvoerder` otherwise. The query that feeds this list switches on `Data.Global.Data.Applicatie` with cases `Immo`, `Verhuur` and `Hop`. It keeps open assignments with a building, filters them by building, building group, supplier and office, and narrows them by the chosen reminder type. `AlleOpdrachten` keeps everything. `Bestek` keeps quotation requests with no supplier. Anything else keeps assignments that are not quotation requests.

The trouble is the names, not the logic. `Uitvoerder` names a role, while the choice it stands for is "assignments". `AlleOpdrachten` suggests only assignments, but it also takes in quotation requests. The application cases are named `Immo` and `Hop`, yet the building-group properties they filter on are already `GebouwGroepSyndic` and `GebouwGroepRentmeester`. The default office locations are being moved to `Applicatie.Syndic`, `Applicatie.Rentmeester` and `Applicatie.Verhuur` as well. So this file has to follow the renamed members: `Opdrachten`, `Bestekken` and `OpdrachtenEnBestekken` for the reminder type, and `Syndic` and `Rentmeester` for the application.

I rename at the call sites and do not add a translation layer or aliases. An alias would leave two names for the same choice, and the mismatch would creep back. The filter expressions stay exactly the same: the same null checks, the same `Bestekaanvraag && Leverancier == null` test, the same building-group property per application, and the same `RappelPossible()` post-filter. Only the names they compare against change. The `Verhuur` case already has the right name and only its reminder-type comparisons move to the new names. The `Rentmeester` case keeps its fully qualified `Data.Modules.HOP.Data.Enums.RappelOpdrachtType` references; I rename the members there too.

One edge case needs care. If `RappelOpdrachtType` or `Applicatie` values are stored as integers, in `Opdracht.Applicatie`, in licences, or in saved reminder settings, the renamed members must keep their numeric values. Otherwise existing rows would map to the wrong application or reminder type. I still need to check the enum definitions for that. Saved parameter settings that store the enum by name would also need a look, because an old name would no longer resolve.

Anything else that refers to the old member names will stop compiling, so those places surface on their own. The NAW handler is already moving from the `UserLogin.Applicatie` helpers to the plain enum. Reports, screens and captions that show the reminder type probably need the same sweep, and captions should say "Opdrachten", "Bestekken" and "Opdrachten en bestekken".

A test should pin the behaviour down across the rename. Set up Syndic, Verhuur and Rentmeester assignments: some plain, some quotation requests without a supplier, some with a supplier. For each application, check that `OpdrachtenEnBestekken` returns all of them, `Bestekken` only the quotation requests without a supplier, and `Opdrachten` only the non-quotation ones. Check that each application filters on its own building group. Check too that mail-copy entries get `Bestekken` exactly when the assignment is a quotation request with no supplier, and `Opdrachten` otherwise.